The Keep client library this app uses has renamed the named parameters on several of its calls. Our call sites still pass the old names, so the project no longer builds against the current client. Examples are take and recursive on SearchAsync, and keepObjects on GetEventsAsync. Every call needs to match the client's current signatures without changing behaviour. The floorplan hardware list, the recursive folder list and the first page of events must load exactly as they do now, with the same limits and filters. Other windows need the same treatment.

Three calls in this view model use the old argument names. The floorplan hardware items are loaded with a search for "type:FloorplanHardwareItem" that passes take: 1000. The folder list is a search for "type:Folder" from GlobalContext.CurrentFolder that passes take: 5000 and recursive: true, and the current folder is then appended. The initial events load calls GetEventsAsync with start 0, PAGE_SIZE, four false flags, keepObjects set to the keys of KeepObjects, and an excludeObjectLinksQuery built from the configured hardware-status event types. Because these are named arguments, each one fails to compile as soon as the client drops or renames that parameter.

The fix is a straight rename at each call site. On SearchAsync, take becomes pageSize and recursive becomes includeChildFolders. On GetEventsAsync, keepObjects becomes forKeys. I'm keeping the named-argument style rather than switching to positional arguments. The client has many optional parameters, and names keep the intent readable. They also make the compiler catch the next rename. I leave excludeObjectLinksQuery alone because it still compiles under the same name, and I don't rework the query text.

The detail to watch is whether a renamed parameter also changes meaning. The report windows suggest the second argument of GetEventsAsync now works as a page index rather than an offset, because one caller moves from (i++) * 1000 to i++. Here the start value is the literal 0, which means the first page either way, so it needs no adjustment. I also need to confirm that pageSize on SearchAsync still caps a single call at the given count. The comments promise "first 1000" and "up to 5000", and a paging loop may be needed if the meaning changed. Similarly, includeChildFolders has to mean a recursive descent, not just direct children, since the folder list comment describes a recursive read.

Besides this file, every other caller of these client methods needs the same update. That covers the report, alarm-definition, visitor, reader and visual-verification views, and probably more, across GetEventsAsync, GetVisitsAsync, AggregateAsync and PublishEventAsync. A check should confirm that the solution builds. It should also confirm that the floorplan list and the nested folder tree still populate, and that the first events page still leaves out the hardware-status event types and respects the KeepObjects key filter.